A flow panel whose first child is not a widget, such as a plain scene node placed in the layout, fails when it lays out its children. It should skip non-widget children, keep its widgets arranged inside the panel, and have a test that covers this case.

When the flow layout computes its binding anchors, it takes the first node of GetChildren() and casts it straight to Widget to get its margin bounds. That only holds if the first child is a widget. A scene node added to the panel ahead of the widgets makes that cast fail. The loop that follows already works safely, because ForEachChild<Widget> only visits widgets. I'll seed the anchors from FindChild<Widget>() and fall back to empty bounds when no widget child exists. Checking only the child count is wrong, since a panel holding only a non-widget child would still take the widget path.

For the test, I'm extending the existing bottom-left flow test rather than writing a new one. I add a SceneNode to the panel before the two widgets, so the first child is not a widget. The test should then confirm that both widgets still sit side by side along the panel's bottom edge. I'm also updating the comment to say a non-widget first child is skipped.